The scene setup lacks two spend-based achievements, one for spending regular cash and one for spending premium gold. The "GSOptionsScreen" prefab also goes unconfigured, because only "OptionsScreen" gets the options setup. Players should be able to earn those achievements, and the GS options screen should behave like the regular options screen.

Right now the "Social" root is created with only SocialHelper, so nothing in the scene tracks spending. I want to attach AllAchievements to that same root and fill its spendAchievements list in place. There are two entries: "spend_cash" at 100000, and "spend_gold" with premium set and an amount of 1000. Keeping them on the Social object puts the achievement tracking next to the social helper instead of making a separate root for it. I still need to check that AllAchievements reads spendAchievements after this setup runs, and that premium truly separates gold spending from cash.

The prefab switch sends "OptionsScreen" to Options(prefab) but has no case for "GSOptionsScreen". Adding it as a fall-through case reuses the same configuration and avoids copying it. A test should check that the Social root carries both components and exactly these two entries, and that a GSOptionsScreen prefab comes back configured by Options.